The MSSQL model-load object loaders and parent searchers have built up `using` directives for namespaces they no longer use. This includes the rules-and-defaults object loader. The stale imports clutter the files and hide which dependencies each loader really has. They also add IDE and compiler noise. I want these files reduced to the imports they actually need, with no change in behaviour.

In the rules-and-defaults loader, the top of the file imports `Quest.Schema.MSSQL.Interfaces.Semantics` and `Quest.Schema.MSSQL.Snapshot.Structures`. Inside the namespace block it also imports `Quest.Schema.Common.Types.Properties.Common.Parent` and `Quest.Schema.Common.Types.Properties.Platform`. As far as I can tell, nothing in `ObjectLoaderRulesAndDefaults` refers to a type from these namespaces. I still need to check the class body and any extension methods to be sure. The sibling loaders and parent searchers show the same pattern with Descriptions, Load.Model, Snapshot.Exceptions, Utility, SupportTypes and assorted MSSQL.Interfaces sub-namespaces. So I am treating this as one cleanup across the folder and not a fix to a single file.

I am deleting only directives and leaving the `bridge::` alias and all code alone. The risk is removing a namespace that supplies an extension method or a type that resolves silently. The compiler will catch a type or extension method that no longer resolves, but not one that silently resolves elsewhere, so the check is a clean build of the MSSQL model-load project with no new errors. Hand-checking is what catches ambiguity shifts. No unit test needs to change. The existing model-load tests should pass unchanged, and that pins down that behaviour is identical.